Many business-layer list methods store the result of ConvertDataTableToEntityList in a throwaway local and then return it on the next line. This is noise repeated across many classes. The methods should return the converted list directly, with exactly the same behaviour and results.

In this class the unpaged GetDataList(sqlCondition, orderBy) path and the paged GetDataList(currPage, pageSize, sqlFilter, orderBy) path share one pattern. Each fetches a DataTable from outClassObj, converts it with ConvertDataTableToEntityList into a List<OutClassInfo> held in a local named list, and returns that local inside a try whose catch handles any Exception. The local has no other use. The same shape appears in the Gift, Customer, Basic, UserPreference, GiftShop and other Goods business classes, only with different entity types and variable names.

I will return the conversion call directly. The DataTable local stays because it keeps the data-access call distinct and easy to step over in a debugger. The try/catch stays untouched, so exceptions from either the query or the conversion still reach the same handler. The return type is probably already declared as the list type, so inference needs no care. No behaviour changes. Any existing tests of these list methods should pass unchanged, and they should confirm that the entities come back the same for both paged and unpaged calls.